The registration wizard's launcher-config and deployment-type step code is hard to read. Local names are misleading. The array that holds an uninstall-task condition is called "subSequence". The radio button for a primary device condition is called "architectureRadioButton". Some locals are assigned and never used, some locals shadow fields, and some statements do nothing. This cleanup should make the code say what it does without changing the wizard's behaviour, so the next person working on these steps isn't misled.

In the uninstall-task condition editor, each condition is stored twice. The list view gets a two-element array of resource name and allowed flag, tagged with a new Guid. UninstallTaskConditionList gets a four-element array: the id, the literal "Process", the resource and the flag. Both the loading loop and the add handler call that four-element array "subSequence", which says nothing about what it is. I'm renaming it to conditionEntry in both places so they read alike. CreateRadioButton builds a temporary only to return it, so I'll return the new RadioButton directly.

The sibling step classes have the same kind of noise, and I'm fixing it in the same pass. A radio button that represents a PrimaryDeviceCondition is named after architecture, so I'm renaming it primaryDeviceRadioButton. The summary step creates GeneratedConfigFiles and then immediately clears it, and it computes a file name and extension that nothing reads, so those lines go. Both LoadDeploymentTypes methods declare a local cacheApplication that shadows the field and is never used, so that goes too. The deployDisplayName temporary can be inlined. The MLString and ML aliases can be replaced with LanguageManager and MLExpression directly.

The only change that isn't purely cosmetic is dropping Cast<AbstractDeploymentConfig>() before ToList(). That is sound only if cache.DeploymentConfigs already yields AbstractDeploymentConfig, and I still need to confirm its declared type. If it is a list of a subtype, List<T> invariance breaks the assignment and the build fails.

Nothing else should change. A test should check that adding a condition still stores id, "Process", resource and allowed in that order, that an empty resource adds nothing and leaves the inputs alone, and that the list-view tag matches the stored id.